Singleton access across the game scripts is written two ways. Most places spell out `SingletonBehaviour<AudioManager>.Instance`, `SingletonBehaviour<RacingLevelData>.Instance` and so on, while others already use the short form, such as `CameraManager.Instance`. The long form clutters busy lines like the racing score calculation and the HUD update, and it makes the code harder to scan. Please move every singleton reference to the short `Type.Instance` form, starting with the racing game-over page, so the codebase reads consistently. Scoring, the HUD, audio playback and every other gameplay behaviour must stay exactly as they are.

In the racing game-over page, the time-to-points calculation reads `MaxPoints`, `PointDeductionStartsAtSeconds` and `PointDeductionPerSecond` through `SingletonBehaviour<RacingLevelData>.Instance`. `ScoreSequence` plays its finish, count-loop and highscore sounds through `SingletonBehaviour<AudioManager>.Instance`. The same wrapper appears across the HUD, cars, enemies, spinner and puzzle scripts. Yet `PlayerCar` derives from `SingletonBehaviour<PlayerCar>` and already calls `CameraManager.Instance` directly. That shows the static `Instance` declared on the generic base can be reached through the derived type's name. Both spellings resolve to the same static member, so the long form adds noise and nothing else.

The change is mechanical: replace each `SingletonBehaviour<T>.Instance` with `T.Instance`. Keeping the long form everywhere would make the scoring and lap lines harder to read. Adding per-class static shortcuts would duplicate what the base already provides. There is one edge case I have to check. `T.Instance` only means the same thing if `T` inherits from `SingletonBehaviour<T>` for its own `T` and does not declare its own `Instance` that hides the base one. That is probably true for `AudioManager`, `RacingLevelData`, `GameManager`, `PlayerCharacter`, `SpinnerPage` and `IngameUIManager`, but I need to confirm it for each class I touch. A class that derives through an intermediate type, or that hides the member, could compile and still bind to something else.

The page's arithmetic must stay identical. Subtract the truncated whole seconds past the start time times the per-second deduction, clamp to between 0 and `MaxPoints`, then divide by ten. A test should pin the example in the comment: with MaxPoints 10000, start 60, 5 per second and time 75.8, the result is 9925 before the division. It should also check that a time below the start is capped at `MaxPoints`. Separately, I should confirm that `ScoreSequence` still gets a non-null looping `AudioSource` from `PlaySFX`.